Extension scripts (.csst) run by the script executor fail to compile on .NET Framework 4.8 whenever they use XSSF types such as XSSFWorkbook or the NLog logger. On that target the scripts should compile and run against every matched workbook, the same way they do elsewhere.

Right now CSharpScriptExecuteLogic builds its ScriptOptions by referencing only three assemblies: the one holding CSharpScriptUtils, the one holding Console, and the one holding NPOI's IWorkbook. It also imports NPOI.XSSF.UserModel. On net48, Roslyn does not add the assemblies those three depend on. So NPOI.OOXML, where XSSFWorkbook lives, and NLog, which the helper utilities probably expose, are missing when the script compiles. That import then points at nothing, and any script that touches XSSF types or the logger fails to compile.

I'll reference those two assemblies explicitly, via typeof(NPOI.XSSF.UserModel.XSSFWorkbook).Assembly and typeof(NLog.ILogger).Assembly. I could walk GetReferencedAssemblies recursively instead, but that pulls in far more than scripts need. I'll add a comment saying why these two are there. A test should run the bundled "添加工作表一览.csst" over a directory of workbooks, then check that the log reports the sheet being added and that the summary sheet holds the expected names and counts.